Publishing, replacing and moving files all mark files as published by passing a bare `2` as the lifecycle state to `UpdateFreeCycleState`. The same call appears in several controls and helpers. Nobody reading these calls can tell what `2` means. Some nearby comments call it "archived" and one calls it "publishing", so they disagree. If the state numbering ever changes, every call has to be found by hand. I want every one of these calls to state plainly that the file is being set to the published state. Stored state values must not change.

In this file, three places set a file's lifecycle state with a literal `2`. The first is the publish path, which loops over `Process` rows and then updates the `fromver` file. The second is the replace path, which updates `tover.appfile_id` and `FileId` after `UpdateCommandApp`. The third is the move loop, which calls `StateLogic.UpdateFreeCycleState` after `flogic.UpdateCommand`. The same pattern appears in the two VDM user controls and in the helper that writes the "Published" action log. What `2` means depends only on memory and on comments, and the comments conflict. "更新文件为归档状态" means "set to archived", while "更改当前文件状态为发布中" means "set to publishing". Meanwhile `FileActionLogic.InsertInfo` records "Published" immediately afterwards.

My fix is to pass the published member of the file-state enumeration, cast to `int`, in place of the literal. I am not changing the signature of `UpdateFreeCycleState` to accept the enum. That would ripple into the state logic layer and into every other caller that I am not touching here. Casting at the call site keeps this a pure readability change, and the stored values stay exactly as they are. Before I rely on this, I need to confirm that the enum's Published value is really 2. If it is anything else, the change silently writes a different state into the database.

I am leaving the `UpdateResetState(..., 0, 0)` calls alone. Their zeros belong to a different column and mean something else. Forcing them into the same enum would be wrong. I am also keeping the existing Chinese comments, even though "archived" now sits next to `Published`. Rewording them can come later, once someone confirms what state 2 was always meant to be. The ordering rules stay as they are. That covers the log entry being written after the state updates, and the source being deleted only after the record points at its new location.

Because the casts have to compile, each file needs the enum's namespace in scope. The `BrameTo.VDM.User_Controls` files probably already resolve it through their enclosing namespace, but I should check. I also want a search for any remaining `UpdateFreeCycleState(..., 0, 2)` calls elsewhere in the project. A test should run publish, replace and move, then check that each affected file's state column holds the same value it held before this change. That value should equal the published enum member.